When MasterId is 2, the fiscal number inputs are hidden, yet only the two agent fiscal numbers get set to "N/A" before validation. The agency seller and buyer numbers keep any earlier value. All four hidden numbers should read "N/A" so saved details stay consistent.

Right now the save path sets Loading, and when MasterId is 2 it sets AgentSellerFiscalIdNumber and AgentBuyerFiscalIdNumber to "N/A" before validation runs. The markup hides all the fiscal number inputs in that case, but AgencySellerFiscalIdNumber and AgencyBuyerFiscalIdNumber are left alone. Whatever was stored earlier, or nothing at all, goes through validation and gets saved. The smallest fix is to assign "N/A" to the two agency fields in the same MasterId == 2 block. I could clear them instead, but that would probably fail validation, and "N/A" matches how the agent fields are already treated. As before, the values stay set even when validation fails. The comment needs to describe four numbers.

The test for master id 2 should start from a detail that has no agency numbers pre-filled. After Save, it should assert that all four fields are "N/A", and it should check that no fiscal number input is rendered.